Nothing checks what happens when an activated user plays a lesson to the end. The coin reward, the check mark on the finished lesson, the record posted to the server and the progress shown on the parent menu could all break silently. We need coverage for three things. The reward should shrink as the same lesson is repeated. Each finish should be stored. A menu's percentage should count a lesson once however often it is replayed, and the menu should be marked complete only when all its lessons are done.

The active-user tests cover opening items by grade level, but none plays a lesson through. Getting to the end takes several steps. You tap the lesson by name. Opening it triggers an activation check, which the test has to acknowledge and then let the player settle. Next comes a short wait and the optional start button. The listen/next button is pressed until an end button appears, and then you tap end and wait for the end effects to finish. I'll put that sequence in one private helper, because both new tests need it several times. The loop is capped at 20 presses, so a lesson that never shows its end button fails the test instead of hanging.

For the reward, I'll finish "Colours" under Words three times. The first finish should leave 100 coins and a check on the Colours entry. The body posted to GetUserContent.php should carry menu_id 2. A second finish should bring the total to 180. The per-lesson count is probably stored under the licence-key prefs prefix plus "Lesson:1200", where 1200 is probably the Colours lesson's id. Before the third run I'll set that count to 5, which should add only 10 coins, for 190. The user content list should then hold three entries. So every finish is stored, even when its reward is small.

For menu progress I'll go Words, Animals, Pets and finish "My pets" twice, then go back. The Pets percent should read "%50" and show no check, which pins that a repeat does not count twice. The expected 50 probably means Pets holds two lessons. Finishing "Is it a cat?" should then put the check on Pets.